FixedPoint multiplication, division and square root give wrong results. The stored numbers are scaled by 4096, but these operations treat them as plain integers, so the products, quotients and roots come out badly scaled. Arithmetic on fixed-point values should return correctly scaled results.

Each FixedPoint keeps its value scaled by 2^q12, so 1.5 is stored as 6144. Multiplying two stored values gives a result scaled twice, and dividing them drops the scale altogether. The operator * therefore has to shift the product right by q12, and the operator / has to shift the dividend left by q12 before dividing. Both steps can overflow 32 bits, so I widen to long first and cast the result back to int. I shift instead of calling into double so the code stays in pure integer arithmetic.

In sqrt, aa is a UInt64 loaded from number, and the loop takes two bits at a time from its top (aa>>30), running 16 times. I'm making aa a UInt32 so the top-bit extraction lines up with a 32-bit word. The square root of a value scaled by 2^q12 is scaled by only 2^(q12/2), so I add q12/2 more iterations to bring the result back to the full scale. Negative inputs to sqrt still need a look. Tests should check that 1.5*2 gives 3, that 3/2 gives 1.5, that sqrt(4) gives 2, and that products of large values do not overflow.